After the disk list is refreshed, the Disklock page is supposed to return to the device the user was viewing. When that device is still in the list, it lands on the wrong page, one position early for each dropped 1153E disk. The correct device page should be restored.

Right now, when global_var.fDevicePage is not -1, the code looks up the previously shown device by name (element [0]) in the new DiskList. If it finds a match, it sets fDevicePage to that index. Then it always subtracts iCTL1153ECount and presses RightBtnFunc that many times from index 0. The trouble is that an index found in the new DiskList already reflects the current list, dropped 1153E disks excluded, so subtracting the drop count again undershoots. The subtraction only makes sense when the name is not found and fDevicePage still holds the old index into DeviceDiskList.

I'll track with a local flag whether the loop matched, and apply the subtraction only on a miss. The loop and the Right-press logic stay as they are, and fDevicePage is still reset to -1 afterwards. One edge case needs a look: on a miss, the subtraction could make the value zero or negative. The for loop then presses nothing, which lands on index 0. A test should cover three cases: a surviving device with dropped 1153E disks lands on its new index, an unmatched device with one drop goes back by one, and no drops means no adjustment.